Saving a monitor layout and loading it back does not give the same layout. An item marked unavailable as NUMERICWAVE comes back as available. Every tag after the UNAVAILABLE block, such as POWER_AT_START and DEFIB_MODE, is silently ignored unless a blank line happens to end the block. When the EFM options are stored, the next tag can end up on the SHOW_FHR line. Text written by Store should load back unchanged. Separately, choosing an item from the list before any label has been clicked should not crash.

In Load, when the outer loop meets a line starting with UNAVAILABLE, an inner loop reads from the same tokenizer `t`. It stops only on a line that is empty or holds just "\x0", or when `t` has no more tokens. Each line it reads is split into a layout name and a type, and the type is compared against WAVE and NUMERIC. Text from Store has no blank line after the block. So the inner loop eats POWER_AT_START, DEFIB_MODE and anything else that follows, and none of those settings are applied. A NUMERICWAVE entry, which Store itself writes, matches no branch, so that item is never put back into unavailableNumericWaveformItems.

The block needs a natural end. I will treat any line whose type is not WAVE, NUMERIC or NUMERICWAVE as the end of the block. That line is really the next tag, so it must not be lost. The inner loop has already taken it from `t`, so I keep it in a local `pending` string and let the outer loop read it as its next tag before reading a new token. The outer condition becomes "pending is set or more tokens remain". I could instead make Store write a blank line after the block, but layouts already saved without that line would still lose their trailing tags. Reading the existing text correctly fixes both old and new files. The blank-line and NUL checks stay as they are.

There are edge cases. A tag line may have only one token after splitting on tab and newlines. Today the second NextToken call would run past the end, so I take the type only when HasMoreTokens says there is one, and use "" otherwise. That line then falls through to the hand-back. An entry whose name is not found still yields null from the Find call and is simply skipped; that is fine. The stop rule assumes no real tag has WAVE, NUMERIC or NUMERICWAVE as its second field. For the tags that follow the block here (POWER_AT_START with ON, DEFIB_MODE with a mode name), that holds.

Store has a related flaw. The EFM block ends with the SHOW_FHR value and no newline, so a following tag that does not start with "\n" joins that line. Adding a newline after the SHOW_FHR value puts later tags on their own line. I still need to check that the tag written next does not now produce an empty line that Load would misread. A blank line outside the UNAVAILABLE block should just match no tag in the outer loop, but I want to confirm that.

After the parse, Load calls moveUnavailableNumericItems, moveUnavailableWaveformItems and moveUnavailableNumericWaveformItems one after another. I will replace these with the single moveUnavailableNumericAndWaveformItems call. Before relying on it, I need to check that it handles all three lists that Load fills, including the numeric-waveform one that now gets restored. Separately, the list selection handler calls SelectedLayout.LastClickedLabel.Invalidate() without checking for null. Choosing an item before any label has been clicked would then throw, so I guard that call.

The test should round-trip text through Load and Store and expect the same string back. The text should include a layout line, LAYOUT_NAME, an UNAVAILABLE block with one WAVE entry and one NUMERICWAVE entry, and POWER_AT_START and DEFIB_MODE after the block with no blank line between. That pins down three things: NUMERICWAVE entries stay unavailable, the tag that ends the block is still read, and the tags after it survive.